The Java date conversion that this converter generates reports the wrong weekday. Sunday comes out as 1 and every other day is off by one, so wdayofweek never follows the Monday = 1 … Sunday = 7 numbering. Converted programs need the correct weekday value.

The converter builds Java source in sbValue. That Java code fills pDate from a java.util.Calendar. It reads iDayOfWeek straight from Calendar.DAY_OF_WEEK, which counts from SUNDAY = 1 to SATURDAY = 7. The generated code then tests whether iDayOfWeek is 0 and, if so, sets wdayofweek to 7. The else branch probably assigns iDayOfWeek unchanged. Calendar never returns 0, so the Sunday branch is dead code. Sunday ends up as 1, Monday as 2, and so on, which is one step ahead of the intended Monday-first numbering.

The existing branch shows that the author expected a zero-based, Sunday-first value. The smallest fix is to subtract 1 when reading DAY_OF_WEEK in the emitted Java. Then Sunday becomes 0 and maps to 7, Monday is 1 and Saturday is 6. I could instead rewrite the condition to test for 1 and subtract in the else branch, but that touches more emitted lines for the same result. A test should run the generated Java on a known Sunday, Monday and Saturday and expect 7, 1 and 6.